Beating the same boss a second time in one run credits its level with more than one extra kill, which probably inflates the boss multiplier and its progress too. Each boss defeat should add exactly one kill to the current boss, however many bosses the run has already defeated.

When a boss falls, PlayerBody adds _totals.bossKills to Game.inst.currentBoss.killed. It reads the multiplier and multiplierProgress just before and just after that update. _totals.bossKills is probably a running count for the whole run, not for this one defeat. The first defeat adds one, but the second defeat in the same run adds the run total again. The boss's kill count then jumps from 1 to 3 instead of 2, and the multiplier values read after it are likely wrong as well. The simplest fix is to increment killed by one for each defeat. Trying to subtract the previous run total or resetting bossKills after each use would tie the boss record to run bookkeeping that other code probably still reads.

In the boss test, I assert that killed is 1 after the first defeat. I then spawn the boss again in the same run, defeat it, check that the state is BOSSDEFEATED and that killed is exactly 2, and press next so the rest of the test runs as before.